Deleting an emitter in the editor leaves any open curve windows for that emitter's attributes on screen, even though the curves they edit are freed with the emitter. Deleting should also close those windows. Curve windows belonging to other emitters must stay open.

Today the delete handler takes selectedEmitterItem. It removes the data entry and the live emitter at that index, and then removes the list row. It never looks at the curve windows. Those windows are kept in a linked list that starts at cFormList and continues through next. Each one holds raw curve pointers in its curves collection. Once the emitter is freed, a window for it still points at released memory, so any edit or redraw would touch freed curves. Before the native removals run, while the emitter still exists, I get it with Native.GetEmitterData. I then walk the form list, and for each GAME.EmitterAttr I check whether the form holds Native.GetCurve for that attribute. I need a small public query on CurveForm to answer that, since curves is private. Comparing pointers matches exactly the curves that will be freed.

I don't know yet whether Close unlinks the form from the chain. If it does, reading next afterwards may be a problem, and I need to check that. The order also matters: the lookup has to happen before the list row is removed, because removing the row changes the index. For the test, I create two emitters and open a particle-size curve window on each. I delete the second one. Then I assert that one row, one data entry and one running emitter remain, that the deleted emitter's window is disposed, and that the other window is not.